The device-id response handler decides whether to show the version update panel by comparing `updateFlag` against the bare numbers 1 and 2. Readers cannot tell which value means an optional update and which means a forced one. The check should state that meaning directly, and it must behave exactly as it does today.

Right now, in `GetDeviceId`, the response becomes a `WWWTool.VersionUpdateData`. If `updateFlag` equals 1 or 2, a `SHOW_UPDATAVERSION_PANEL` notification goes out carrying that data, and the panel later calls `continueNormal`. Any other value carries on immediately. The comment above the check explains the flow, but the literals 1 and 2 tell the reader nothing. If someone renumbers the update types elsewhere, this check would silently drift out of step.

The project already has a `VersionType` enum, probably under `Managers.ModuleData.JsonParserClass`. I will import that namespace and compare against `(int)VersionType.OPTIONAL_UPDATE` and `(int)VersionType.FORCE_UPDATE`. I keep the int cast and do not change the type of `updateFlag`, because that field comes from JSON and other code may depend on it being an int. I still need to confirm that those two enum members really are 1 and 2. A test should confirm that 1 and 2 send the notification and that other values, such as 0, do not.